In the player invite list, the two friends placed in each row are held in locals named `info1` and `info2`. These names don't say which friend goes in which slot of the row item. Use names that show the left/right pairing, so the row-filling loop is easier to read and maintain. Behaviour stays the same.

The loop walks the visible row items. For row `i` it takes `list[i * 2]` as the first friend. It takes `list[i * 2 + 1]` as the second only when `i * 2 + 1 < list.Count`, and leaves the second as null otherwise. It then hands both to `item.SetData`. The numbered names say nothing about layout. Each row item shows two friends side by side, so calling them `left` and `right` states the pairing outright. A comment would work too, but it could drift from the code, and renaming the locals costs nothing.

This is a pure rename of locals within one method. The indexing, the bound check, the null default for an odd trailing friend and the `Reposition()` call all stay as they are. Nothing outside the method refers to these names, so nothing else has to change here. The same kind of renaming is going on in other classes, such as `ObjectState` and `UIInterfaceMiniResult`. A test, if one is wanted, should confirm that an odd-length list still gives a last row whose right slot is null.